Formula evaluation in the spreadsheet sheets relies on a hidden calculation column, and that column's position is written as the bare number 500 in many places across the codebase: table rects, formula rects, text updates and the main-frame refresh. The scattered magic number is hard to read and easy to get out of step. Every place should refer to the calculation column in one shared, named way.

In this file, the table-field code writes each rect's value into the formula sheet at row Index - 1 and column 500. When the value is treated as text, it clears the formula to "" and sets the string. Otherwise it sets the formula to "0" and writes the rect's Text. When a field is reset, it blanks both the formula and the value. The same literal 500 also shows up in the sheet refresh code, in the text setter and in the formula rect's SetFormula/GetValue pair. Any cell that one site writes and another reads has to agree on that column, so a typo or a partial edit would quietly break calculations. Nothing flags that the number means "the hidden calculation column".

I'll replace every 500 with ItiDocument.MaxColumns, which sits next to the document's other sheet limits. I'm deliberately not adding a local constant per file, since that would just spread copies around again. Probably every site should change in one pass, including the files not in front of me, so that readers and writers never end up on different columns. I still need to check that ItiDocument.MaxColumns equals 500, or else make sure the sheets have at least that many columns. A test should write a table field through this path and read the same row at the shared column to confirm the value round-trips.